The hex/int and little/big-endian indicators go stale. If the value box is empty when the user switches display style or byte order, the selection is never recorded as applied. A later read then formats the value one way while the UI treats an earlier choice as active. The active-state flags should always match what the value actually shows.

The class tracks two sets of flags. One set is the user's selection: HexDisplay, IntDisplay, LittleEndian and BigEndian. The other records what the text in Value is currently rendered as: DisplayHexActive, DisplayIntActive, LittleEndianActive and BigEndianActive. EndianChange and DisplayStyleChange both return immediately when Value is null or whitespace, so the active flags keep their old state. Probably those methods compare the two sets to decide whether to convert. If so, the next change after the stale state may swap bytes or reformat text that is already in the wanted form.

My fix is to have both early exits copy the selected flags into the active ones before returning. With no text, there is nothing to convert, so the selection is simply what is in effect. The read path that builds Value from readArray also produces the value in the selected style and order. So after it sets Value, it should record all four active flags as well.

I am not adding a separate sync helper, because the assignments are short and local. A test should clear Value, toggle the byte order and the display style, then read or enter a value and check that no extra swap or conversion happens. It should also check that a read leaves the active flags equal to the selection.